The settings, status and alarm packets carry bit fields: the option byte, the charger status, the two alarm enable words and the alarm state. Right now the code has no named masks for these bits, which makes them easy to misread or to test against the wrong bit. I want named masks in the shared module that follow the "Bits" section of the protocol document, so forms and packet handling can test and set these bits by name.

The Friends module holds the shared globals, such as TagName, ControllerType, GenType and GenMode, but nothing that names the bits inside the packet bytes. The new forms that talk to the controller, like the alarm test and tag name dialogs, work through shared state. Any code that reads options, status or alarms probably checks raw hex values, and that still needs a look. I'll add Friend enums beside the existing region, one per field: COpts for ESD enable, Celsius display and 24-volt charger; CStats for the charger status bits; AlEnB for bits 0 to 11 of Alarm1Enable and Alarm2Enable; and Alarms for AlarmState. Enums fit better than loose constants because each field gets its own type, and And/Or tests read clearly at the call site.

A few points are easy to get wrong. StatusSetpointRest uses &H2, and the comment should say that no other use of ChargerStatus takes that bit. In Alarms, AlarmHighBat and Alarm4SWDisabled both equal &H2. This probably means bit 1 means different things depending on the generator or controller type, so code that uses these names must pick the right one for the type. CStats leaves &H4 unnamed. AlarmState follows the same layout as the enables, so an alarm bit and its enable bit should line up. A test should check that each AlEnBitN equals 1 shifted left by N for N from 0 to 11. It should also check that every Alarms value matches the AlEnB bit in the same position and that COpts and CStats match the protocol document. Callers that still use literal masks can then move over to these names.